The plan-area DAL tests repeat the same two blocks in six test methods: checking the second page of a one-row-per-page list in both sort directions, and deleting one record while making sure the other survives. Each copy differs only in the filter, sort field, key column and IDs, so the real differences between tests are buried, and any fix to the check has to be made six times. The tests should check exactly what they check today, but with each of these assertions stated once and each test naming only its own values.

Today the plan-detail, adjustment-detail, adjustment, issue-list, issue-detail and change tests each seed two rows under one parent key. Each then calls the paged `GetList` overload with page index 2 and page size 1, asserts that the page count and total count are both 2, and reads the key column of the one row returned, first with sort flag 0 and then with sort flag 1. After that, each test deletes the first record and asserts that `Exists` is false and `GetModel` is null for it while `Exists` is still true for the second. The two blocks match apart from the condition string, the sort field (Sort, InputTime, PlanNum or AddTime), the key column and the expected IDs.

The need is duplication, not a failure. Six copies of the same eight-to-ten lines make it hard to see which row each test expects on which page, and they invite drift. For example, only the ascending call's counts are checked, and someone could later "fix" that in one copy and not the others. I want each test to show its own data on one line.

The paged `GetList` on these DAL classes uses out parameters for page count and total count, so `Func<>` can't hold it. I'll declare a private delegate type that mirrors the signature: out pageCount, out counts, condition, page index, page size, sort field, sort flag, returning `DataSet`. Passing `dal.GetList` then needs method-group conversion to pick the paged overload out of the `GetList` overloads. This probably works as long as every DAL's paged overload has the same parameter types and order, and the compiler will tell me if one differs. For deletion, `Action<string>`, `Func<string,bool>` and `Func<string,object>` fit. `GetModel` returns a reference-typed model, so covariance lets each DAL's `GetModel` bind to `Func<string, object>`. I prefer plain delegates over an interface or a generic base test class, because the DAL classes probably share no common interface, and adding one would touch production code for the sake of tests.

Edge cases to keep: the helper keeps page index 2 and size 1 fixed, since every caller uses exactly that. The second, descending call still discards its counts, as the current code does, so behaviour matches. The helper's parameter order is ascending then descending, and I have to map each test's existing expectations to it carefully. In the plan-detail test the ascending second page is PL-Det-1 and the descending one is PL-Det-2, the reverse of the pattern in the other tests. Swapping those by mistake would silently change what is asserted.

Nothing outside this test file needs to change. `Values` and `Detail` stay as they are. The local `page`, `pageCount` and `counts` variables go away, so I should make sure nothing later in each method uses them. In the methods I'm touching, the paged and delete blocks are the last statements, so that holds.

The tests should still pin down the same facts: the paged query reports two pages and two rows for the filter, page 2 returns the later row when the sort flag is 0 and the earlier row when it is 1, and deletion removes only the target record from both `Exists` and `GetModel`. I'll add a short summary comment on the paging helper that states the two-rows, one-per-page premise, so readers know why the expected IDs swap between directions.